CurveUtils still has unresolved merge-conflict markers between HEAD and main, so the geometry code does not compile. The file needs a clean resolution that keeps main's documentation and HEAD's extra curve helpers, so callers on either branch still work.

Right now the file contains both sides of the conflict, delimited by markers. HEAD describes the class as "Points of curves and distances along them." and adds helpers after GetEndPoint: a nearest-point helper and a distance-from-start helper that returns curve.GetEndPoint(0).DistanceTo(point). Main describes the class as "Helpers for Revit curves." and documents GetEndPoint as returning the start (index 0) or end (index 1) of a bound curve. Neither side is wrong. They just touch different parts of the file, so I take the union instead of one side. I keep main's class summary and its GetEndPoint doc comment, keep HEAD's helper methods unchanged, and remove every marker.

Choosing only main would drop HEAD's helpers, which are probably still called somewhere. I'll check their callers. LineUtils on main calls CurveUtils.GetEndPoint, which both sides define identically, so keeping the union is enough. LineUtils and the storage class with the Connectors list no longer carry conflict markers and already keep both sides' content. The main checks are that the solution builds again, that GetEndPoint still returns the requested end, and that the distance helper still measures from the curve's start point.